Desktop items on the Mono desktop leak resources over time. Each call to Initialize creates a new tooltip inside a fresh container that is never released. Closing a caption editor leaves the editor control and its font alive. The temporary label used for caption sizing is detached but never disposed. Resetting an item only looks at its last child, so an open caption editor can be left behind if other controls were added after it. Long sessions that rename, re-initialize and reset many items should not keep piling up handles and fonts.

Right now Initialize builds its MonoToolTip on a brand-new System.ComponentModel.Container that nothing keeps a reference to, so it can never be disposed. The method is meant to be called repeatedly (the handler comments say so), and every call strands another container. I'll route the tooltip through the `components` field instead, disposing any previous container first. That way the designer's Dispose path probably cleans up the latest one, and re-initialization releases the old one. I still need to check that the designer Dispose actually disposes `components`.

For the caption editor there are two exit paths. textEditor_Leave copies the text, detaches the editor and calls Default, but never disposes it. The reset path only checks `Controls[Controls.Count - 1]`. That misses an editor that isn't the last child, and it assumes there is at least one child. I'll scan all children backwards so removal by index stays valid. For each editor found, I'll unhook Leave first, because removing a focused control can raise Leave and re-enter textEditor_Leave, which would copy text and call Default recursively. Then I'll remove and dispose it, without copying the text. A shared helper disposes the editor and then its Font. That assumes the font was created for the editor and isn't shared with the item. If it were shared, disposing it would break the item's own font, so I need to confirm where the editor's font comes from.

ultraLabel_SizeChanged removes the sizing label from its parent but keeps the handler attached and never disposes the label. I'll detach the handler before removing it so no further SizeChanged runs on a half-torn-down label, and then dispose it. A test should cover three things: calling Initialize twice leaves only one live container; a reset with an editor that isn't the last child removes it, disposes it, and keeps LabelText unchanged; and a reset with no children doesn't throw.